The displacement code no longer builds against the project's current namespace layout. Types such as the rigid-collider ignore setting, the bone and mount-point helpers and the manager singletons are named by full paths that no longer fit. Follow-move and the other displacements should compile again and behave exactly as they do now.

FollowMoveDisplacement.StartMove currently types its last parameter as Fight.IgnoreRigidColliderType. Its fixed-step update finds the chest through Fight.Core.Bones.GetMountPoint(followTarget, Fight.MountPoint.Chest). The sibling code now refers to the manager namespace as Core.Manager instead of Fight.Core.Manager, so these hard-coded paths probably no longer resolve. I want to drop the qualifiers and refer to IgnoreRigidColliderType, Bones and MountPoint by their plain names. I could swap in new full paths instead, but plain names keep the code short and match what DisplacementManager, PositionMoveDisplacement and the other displacements switch to.

The plain names rely on the using directives at the top of this file. I still need to check that they bring these types in, and that no second type with the same name makes a reference ambiguous. StartMove's parameter must keep the same type that DisplacementManager.StartFollowMove passes in. The direction and line moves need the same treatment. A build is the main check. A follow-move test should confirm that the mover still heads for the follow target's chest mount point plus endOffPosition.